The `ResponseStatus` enum's success member is spelled `Sucess`. Every caller that checks a web response, including the update checker and the tests, has to repeat the typo. The member should be spelled `Success` so the API reads correctly and new code does not copy the mistake.

`ResponseStatus.Sucess` is the value `GetLastVersionByPartFromApi` sets when the call has no error and `Data` is non-null. The update-origin code compares against it, and this test asserts it for both the newer-version and same-version cases. The misspelling is only in the identifier. Behaviour is fine, but the name leaks into every consumer. I'm renaming the member itself rather than adding a correctly spelled alias, because two names for one value would leave both in circulation.

Because it's a rename, every reference has to move with it: the enum, the assignment in `PacketParser.Entities`, the `versionResult?.ResponseStatus` check in the updater, and these two assertions. I still need to search the project for any other uses. Code that stores or serializes the status by name, rather than by its numeric value, would break, so that also needs a check. The existing test already covers the intent: a successful lookup reports `Success`, and the rest of its assertions stay as they are.